Two things are broken in the connector middleware base class. Messages waiting on the queue for the inbound direction are never fetched, because the loop reaches the point where it should pull them and does nothing. The settings file path also uses a Windows-only backslash, so reading and writing settings.json fails on Linux hosts. Queued messages should be stored again, and settings should work on both platforms.

In the loop over `queueIds`, the comment says messages waiting on the queue are stored first and the pending ones are sent afterwards. Right after `Scheduler.Current` is set, though, there is only a `//MUT` placeholder, so nothing is fetched. The fix is to await `ConnectorMessageDown.Get` with `Scheduler.CanonicalModel`, the current `QueueId`, `engine` and `ProducerApplicationId` from `queueIds[i]`. It goes before the `_limiteRegisto` check, so the `RegisterNow`/`RegisterSend` limit applies to what has just been fetched. I still need to confirm that `Get` has exactly this signature and that an empty queue does not make it throw.

The full-load reset method calls `WriteFileUtil.ReadFile` and `WriteFileSettings` with "\\settings.json". On Linux that becomes a filename containing a literal backslash and not a path separator. Changing both calls to "/settings.json" works on both OSes, because Windows accepts forward slashes. I should check how `WriteFileUtil` joins this with its base directory, and look for other backslash paths elsewhere. The other files rename the lock keys and `MessageOperation` values from `Out`, `Outbound` and `ChangeTracking` to `MessageDown`, `MessageUpDelivering` and `MessageUp`, and this file has to compile against that too. Tests should pin down that `Get` is called once per queue id, and that `FullLoading` is written back as false through the same settings path that was read.